The public routed command for opening the Help manager is spelled `DisplayHelpManangerCommand`, with an extra "n". It is an awkward name to find and type, and it doesn't match its own command name, "DisplayHelpManager". Rename it to the correct spelling everywhere it is used, with no change in behaviour.

In `DepictionRoutedCommands` each public static `RoutedUICommand` is built with `Make(text, name)`. The field names normally echo the name string: `DisplayFileManagerCommand` for "DisplayFileManager", and so on. The Help entry breaks this pattern. Its field is `DisplayHelpManangerCommand`, but its name string is "DisplayHelpManager", and its handler in the dialog-actions bindings is `DisplayHelpManager_Executed`. This is just a typo. I'll fix the identifier and leave the display text "Help" and the command name string exactly as they are, so any lookups by command name keep working.

Renaming the field breaks every reference to the old spelling. I know of one in the `CommandBinding` list, and there are probably more in XAML menus or key bindings, where a stale reference only fails at load time instead of at compile time. I also need to search the non-code files for the old spelling. Keeping a deprecated alias would avoid the churn, but it would just leave the typo around. A test should check that invoking `DisplayHelpManagerCommand` still reaches `DisplayHelpManager_Executed`.